The report converter still reads the old member names from the rep models, `IsFlagged` and `XyDatas`. The models now use `IsStrikeout` and `Points`, so the converter has to follow. The XY-data report cells should keep their current behaviour. That means the same flagged state, the same chunk text for index-based, X/Y and value-only series, and the same per-point flag after the rename.

The three XY-data builders in this converter set `Flagged` and `FlaggedSpecified` from `rep.IsFlagged`. They build `XYDataChunk` entries from `rep.XyDatas`. The first emits the 1-based index with the list separator and Y. The second emits X, the separator, then Y. The third emits Y, or "-" when `HasValue` is false, and copies `IsPointFlagged`. The cell builders in the neighbouring converter are moving to `cell.IsStrikeout`. This file needs the same step: `rep.IsStrikeout` for the strikeout state and `rep.Points` for the series. It is a rename only. The chunk formatting, the listSeparator use, the "-" placeholder and the per-point `IsPointFlagged` stay exactly as they are.

I am not adding shims or keeping the old names as aliases. A single name per concept keeps the converter consistent with the model. I still need to check that the rep model really exposes `IsStrikeout` and `Points` with the same element type, carrying X, Y, HasValue and IsPointFlagged. I also need to confirm that no other caller still uses the old names. One edge case is that `FlaggedSpecified` stays tied to the strikeout value, so an unstruck rep still omits the attribute. A test should cover that a struck rep produces `Flagged` and `FlaggedSpecified` true. It should also confirm the chunk text for each of the three layouts is unchanged, including the "-" for a missing value.